The comments around the auto-delete status setting name values called DELETE_ON and DELETE_OFF. The AUTO_DELETE_STATUS type actually has members called AutoDeleteOn and AutoDeleteOff. Anyone reading SetAutoDeleteStatus or GetAutoDeleteStatus, or searching for those member names, gets misled or misses the explanation of how the saved text is matched. The comments should use the real member names everywhere they describe the stored format and the default result. Runtime behaviour, including the saved string format, must stay exactly the same.

SetAutoDeleteStatus saves the status in SystemConfig.CurrentConfig under AUTO_DELETE_KEY as the decimal string of the enum's integer value. GetAutoDeleteStatus starts with result set to AUTO_DELETE_STATUS.AutoDeleteOff. It reads the stored text and uses String.Compare to check it against ((int)AutoDeleteOn).ToString(). Only an exact match switches the result to AutoDeleteOn. There is a separate branch for a null value, which the comment says stores the default. The comments in both methods explain this text-based contract well, but they call the values DELETE_ON and DELETE_OFF. The code itself only uses AutoDeleteOn and AutoDeleteOff.

The fault is only in the prose. The names in the comments don't exist on AUTO_DELETE_STATUS, so a reader can't tie the explanation to the code by name. A search for AutoDeleteOn also skips exactly the comments that explain why the format must not change. The comments that matter most here are the warning in SetAutoDeleteStatus that a format change would make a saved "on" value read back as "off", and the note in GetAutoDeleteStatus that anything unparsable or formatted differently falls through to off.

There are two ways to make them agree: rename the enum members to match the comments, or fix the comments to match the enum. I'm fixing the comments. Renaming the members would touch every caller of AUTO_DELETE_STATUS for no functional gain. Since the persisted value is the integer, not the name, a rename wouldn't even affect storage. The code is the source of truth, so the prose should follow it. I'll update each occurrence in the warning in SetAutoDeleteStatus, the default-value comment, the matching explanation, and the closing remark about what the return yields, and I'll keep the wording otherwise unchanged.

Because only comments change, there are no new edge cases. I still want to be careful not to alter the expressions next to them. The ((int)i_AutoDel).ToString() write and the String.Compare against ((int)AutoDeleteOn).ToString() must stay byte-for-byte the same, because the whole point of those comments is that they must agree with each other. Other places in the project probably also mention DELETE_ON or DELETE_OFF, such as the enum's own documentation or other data-access and business classes. I need to search the solution for those strings and fix them the same way, so the old names don't survive somewhere else.

No new test is strictly required for a comment-only edit. The existing behaviour is the thing worth pinning down, though, if it isn't already covered. Saving AutoDeleteOn and reading it back should return AutoDeleteOn. Saving AutoDeleteOff should read back as AutoDeleteOff. A stored value that isn't the exact decimal string of AutoDeleteOn's integer, for example one with padding or other text, should come back as AutoDeleteOff. A test like that would catch anyone who later changes the format on one side without the other, which is exactly what these comments warn about.